In the city screen's purchase-button code, every local that holds a found GameObject is called "arma" (weapon). The objects are purchase buttons for aurigas, cuadrigas, caballos, veterinario, artesano and medico, plus star and heart markers, and none of them is a weapon. The misleading name makes the hide, raise and delete routines harder to read and review. The locals should be named for what they hold, and the position calculations for the "Devolver…" buttons should lose any noise that does not affect the result. Behaviour must stay exactly as it is now.

Right now borraBotonesCompra, hundeBotonesCompra and alzaBotonesCompra each declare a GameObject called arma. They reuse it to look up "ComprarAuriga", "ComprarCuadriga" and "ComprarCaballos" for indices 7, 8 and 9, and "ComprarVeterinario", "ComprarArtesano" and "ComprarMedico" for index 4. Each lookup is null-checked, and the found object is then destroyed, or its y is set to -1 or 1 while x and z are kept. Near the end of the file, after the switch that destroys the auriga heads, the same name holds the "Estrella"/"Corazon" objects for indiceOrigenCambio with the "a" and "b" suffixes, and those are destroyed too. The name looks like it was carried over from some weapon-related code. It tells a reader nothing true about these objects.

I'll rename the local to boton in the three button routines, because everything looked up there is a Comprar button. In the star/heart cleanup I'll call it mejora instead. Those objects are not buttons, and calling them boton would just swap one misleading name for another. This is a pure rename. Every Find string, the null checks, the Destroy calls and the -1/1 heights stay as they are.

I could also fold the nine-plus-three repeated Find/null-check blocks into a loop over name prefixes and indices, and the repetition invites that. I'm deliberately leaving it alone for now. A loop is a structural change, and it would need care to keep the exact set of names, for example making sure index 4 applies only to the staff buttons. Keeping this step mechanical keeps the review trivial, and any loop refactor can come later on clean names.

In hundeBotonesCompra, the x positions of the DevolverAuriga, DevolverCuadriga and DevolverCaballos buttons are computed as posX+10+(float)7*espacioX/4, with 15 and 23 in the other two branches. The cast binds only to the literal, so it matters only if espacioX is an integer. If espacioX is an integer, dropping the cast would turn the division into integer division and shift the buttons. If espacioX is a float, the product and the division are already float and the cast is noise. Before I remove it I need to confirm the declared type of espacioX in the other part of this partial class. It is probably a float, given how it's used to place objects, and I'll only drop the casts once that is confirmed. The Rotate(0f,-180f,0f) call, the naming of the Devolver buttons with indiceOrigen, and the depth choice of 25 when indiceOrigenCambio is 8 and 15 otherwise all stay untouched.

The locals are scoped to each method, and Ciudad is a partial class, so I should check that no field or property named boton or mejora exists in the other parts. Such a member would not cause a compile error, but the local would shadow it and make the code confusing. Nothing outside these methods refers to the locals, so no other code needs to change. The scene object names stay the same, so prefabs and anything else that calls Find on those strings are unaffected.

There is no automated coverage for this scene that I know of, so verification is mostly manual. After the change, opening a purchase flow should still sink the Comprar buttons to y -1 and bring them back to y 1. The Devolver button should appear at the same x as before for each of the three categories. Cancelling a change should still remove the star and heart markers for the source slot. If I do add an edit-mode test, it should pin down the Devolver button x positions for a known posX and espacioX, since that is the only spot where a type mistake could change the output.